The weapon script that handles firing is hard to read because of its naming. The method that performs a shot is called goBroke, and the stored raycast result is a RaycastHit field named ray. Neither name says what it is, and ray wrongly suggests a Ray rather than the hit information. I'd like these renamed so a reader can follow the firing logic at a glance. Behaviour must not change: same fire timing, same damage, same blast-radius checks, same radio callouts, same explosion spawn.

Today Update decides when to fire from the fire flag and a timer driven by each weapon's fireRate, then calls goBroke. goBroke casts from the webcam transform forward up to 5000 units into a private RaycastHit field named ray. If the cast hits, it gathers every object tagged "Enemy". Each enemy within the weapon's blastRadius of ray.point takes damage through its damageManager. Those within 10 units also trigger RadioManager.greatStrike. An explosion is spawned at the hit point. The logic is sound, but both names mislead: goBroke says nothing about shooting, and ray holds a hit, not a ray.

I'll rename the method to shoot and the field to hit, and update every reference. That covers the two call sites in the timer branches, the Raycast out argument, both distance checks against the point, and the Instantiate position. I'm keeping hit as a field rather than turning it into a local inside the method. That would be cleaner, but it goes beyond a rename, and something may read the field; that needs a check before anyone narrows it. The same naming cleanup is happening in the radio, car movement and upgrade scripts, so this fits that pass.

goBroke is private by default, but I still need to search the project for SendMessage, Invoke or animation events that name it as a string. Those would break silently after the rename. A test should confirm the behaviour is unchanged: one fire per fireRate interval, the same damage applied only inside blastRadius, greatStrike for enemies within 10 units, and no damage or explosion when the cast hits nothing.